The group results window (Calculation › results › Gruppenergebnisse) shows a day value per receiver and group that does not match the "Day" column of the single point receiver table. For a group holding one source, the group level should equal that source's day level at the receiver. Otherwise users cannot trust the group figures.

Group_Results.GetErgebnissTab reads the field "Ld" from the single point result file when Tag is True, and "Ln" when it is False. The single point table ranks "Day" by Lde, though. As I understand the result file, Ld is only filled for VBUI, so for every other regulation the group day column is probably empty or unrelated to what the receiver table shows. The fix is to read "Lde" for the day case. I keep the energetic sum over the group's sources and the "Ln" night path as they are. I also update the class and method comments so they name Lde and note that Ld is empty except for VBUI.

To pin this down, I want a test that runs through the UI. It loads the project, sets GROUP to "Pumpen" on the first source of the "PQ" layer, runs the single point calculation, and opens the group level menu. The first row of the day grid should then read the receiver name and the receiver table's day level, "IP1 59.3". With only one source in the group, the sum is just that source's level.